The statistics tables are filled by a series of methods named only by number: an agricultural group one and group two, and summary groups one to four. The names do not say which land-use rows each method writes. A reader has to open every method to learn what it sums. Because later steps depend on totals written by earlier ones, the order is hard to check or change safely. I want each of these methods named for the row or level it produces. The run order and the results must stay exactly as they are.

Right now the agricultural steps run in a fixed order on TKDatNongNghiep. UpdateAgriculturalGroupOne builds the subgroup rows, for example LUA from LUC, LUK and LUN, and HNK from BHK, NHK and COC. UpdateAgriculturalGroupTwo then builds the group rows from those subgroups, such as CHN from LUA and HNK, and SXN from CHN and CLN. The four summary methods work the same way: each sums columns 4 to 18 of its member rows into one parent row. UpdateSummaryGroupTwo reads CDG, the row UpdateSummaryGroupOne writes, and a comment says so. Summary groups three and four run on TKDatDai. The numbers hide all of this, so the orchestration reads as a list of opaque steps.

I am renaming without changing behaviour. The agricultural pair becomes subgroups and groups, for the level each produces. The summary methods take the code of the row they write: CDG, PNN, CSD and MVB. I considered merging the summary methods into one table-driven routine, since they look so alike. I am not doing that, because each keeps strTong across loop iterations with its own quirks, and folding them together could quietly change results. A rename keeps every query and the call order untouched.

Other things need updating too. The comment inside the PNN method names the CDG method, so it must use the new name. The methods are private, but the LIS class seems to be split across files, so I still need to search the project for any other callers or comment mentions of the old names. A test should fill both tables and confirm every parent row matches its values from before the rename. It should also confirm that CDG is still written before PNN reads it.